The lobby menu code is hard to read and review. Refresh uses cryptic locals (yVisible, tVisible, yPlayers, tPlayers, yrLocalPos, trLocalPos), FitToResolution saves the camera position in a variable called temp, and the touchbox and scroll-bound setup is buried under nested casts that add nothing. Since the comments now explain the intent, the code itself should say the same thing. I want these spots tidied so each name reads as what it holds and the casts are gone, with lobby behaviour left exactly as it is: bookmark sorting, scroll jumps, bookmark offsets, camera restore, touchboxes and scroll bounds.

Refresh records whether each bookmark is visible before it rebuilds the lists. It splits the opponents by CanStartGame into two arrays and hands one to each bookmark. Then it emplaces the window elements and recalculates the scroll bounds. It jumps the window to its minimum when asked to, or when a bookmark that was hidden has just become visible. Last, it forces both bookmarks' local x back to 0.07. The logic is sound. The trouble is that the y and t prefixes only make sense if you already know they mean "your turn" and "their turn". The "was visible" meaning of the first pair is also easy to miss when you read the long jump condition.

I'm renaming rather than restructuring. There is some duplication, such as the two FindAll calls and the two identical position fixes, and a helper could fold them together. But that would change the shape of code the new comments describe, and it widens what a reviewer has to check. Renaming locals is purely local and cannot change behaviour. So the pre-refresh flags become yourTurnWasVisible and theirTurnWasVisible, the arrays become yourTurnPlayers and theirTurnPlayers, and the position copies become yourTurnPosition and theirTurnPosition. In FitToResolution, temp becomes cameraPosition, which matches the comment about saving and restoring the camera around the fitting steps.

The casts need more care. In FitInputsToResolution, the element is cast to MenuElement, its transform.parent is cast to Transform, and then renderer.bounds is read. GenerateTouchbox is already called on Elements["NickInput"] without any cast, so the indexer's value type probably already carries everything needed. transform.parent is a Transform in Unity, and FindChild returns a Transform, so the Transform casts in the scroll-bounds call look redundant. The MenuElement cast is the one I'm least sure of. Dropping it only compiles if the dictionary's value type exposes transform directly. I still need to look at how Elements is declared, and let the compiler confirm that every shortened expression resolves to the same members.

Edge cases mostly come down to not altering anything by accident. The jump condition must keep the same three-way OR, with the same comparisons against false and true, only with new names. The 0.07 literal stays as it is in both places. The order in FitToResolution stays fixed: save the camera, adjust the element, fit the invitation bookmark, inputs and sliders, emplace the sliders, restore the camera. In the SetMinimumAndMaximumWithPosition call, the bottom of the top slider's Background and the top of the bottom slider's Background stay the anchors, with 0.7 times additionOffset still added to the second.

Nothing outside this file should need to change, since every rename is a local variable and the public Refresh signature stays the same. If the MenuElement cast turns out to be load-bearing, for example because Elements holds a base type without transform, I'll keep that one cast instead of widening any types.

A test should pin down that behaviour is unchanged. With a mix of opponents, every one of them should land in exactly one bookmark, split by CanStartGame. The window should move to its minimum when changeWindowPosition is true, or when a previously hidden bookmark appears, and it should not move otherwise. Both bookmarks should end with local x of 0.07. The camera position should be the same before and after FitToResolution. The touchbox bounds and the scroll minimum and maximum should match what they were before the tidy-up.